The IVR action enum and the config value type enum have been renamed, and the tree nodes and scripting helpers no longer compile against them. The menu node still refers to the old IvrMenu, IvrTransfer, IvrAcd, IvrPlay and IvrTerminate actions and to the old String value type. It needs to use the current action and value-type names so the project builds again. Menu behaviour must not change: virtual transfer, ACD, play-and-return and play-and-disconnect nodes, and the virtual terminate node, should be generated exactly as before, just tagged with the renamed actions.

The menu node uses the action enum in several places. Its static constructor looks up its own metadata entry through IvrConfigMetadata.ActionMetadata to fill s_mandatoryArgs and s_optionalArgs. NodeType reports the menu action. The config expansion code builds synthetic nodes for the virtual next-ids: an auto transfer node, an auto ACD node, a transfer that returns to the menu when it fails, a play-then-disconnect node with its virtual terminate node, and a play-then-return node. Each of these gets an Action value from IvrActions. The IsIvrId check on StringDictDict entries also compares ValueType against ConfigValueTypes. It rejects a value that is null, empty, or not a string.

All of these uses still name members the shared enums no longer define. The other files in this batch show the new naming: Menu, Rgs, PlayPrompt, Record, CheckHolidayBH. In the value-type enum, the string case is now StringVal. So the fix is a rename at each site. IvrMenu becomes Menu. IvrTransfer becomes Transfer. IvrAcd becomes Rgs, since the ACD node carries an RgsWorkflowDbName and the dedicated RGS node now reports Rgs as well. IvrPlay becomes PlayPrompt and IvrTerminate becomes Disconnect.

I could bring back the old names as enum aliases with the same values. That would keep this file untouched, but the rest of the tree is already moving to the new names, and two names for one value makes the metadata dictionary harder to read. Renaming at the use sites keeps every node consistent.

The main risk is semantic, not syntactic. The synthetic nodes are dispatched by their Action, so each one must map to the action whose node class handles it. The transfer nodes need the action that reads TransferUri. The ACD node needs the one that reads RgsWorkflowDbName. The play nodes need the action that takes a prompt list, and the terminate node must end the call. I also need to confirm that ConfigValueTypes.StringVal is really the string case and not some other member. The comparison is a negative test, so a wrong member would either let non-strings through or reject every valid next-id. The StringVal property read on the value object keeps its name here.

This is not the only file affected. Sibling nodes and the scripting node factory are also moving to the new names, and some files qualify the enum as Common.IvrConfig.IvrActions. That is probably to avoid a clash with a local IvrConfig namespace or type. This file uses the bare IvrActions, so I'll check that its usings still resolve it without ambiguity. Any remaining switch statements or factory maps over IvrActions elsewhere need a look too.

For tests, I would pin down a few things:
- Constructing IvrMenu picks up the Menu metadata's mandatory and optional args.
- NodeType returns Menu.
- Expanding a menu with each virtual next-id kind produces nodes with Transfer, Rgs, PlayPrompt and Disconnect actions, and the expected config keys (TransferUri, RgsWorkflowDbName, and the prompt list).
- A StringDictDict entry whose value is non-string still throws ArgumentException, and a proper string id is accepted.